Several calls in the base object layer misbehave at the edges. Ending a relationship that no longer exists should do nothing and report 0 instead of saving anyway. Setting a property value on an object whose values were never loaded should work. Reading property values for several objects should handle an empty id list and ids beyond the 32-bit range. A failed save must not roll back a transaction that the caller opened and still owns. Callers depend on all of these.

Today EndRelationship ignores the result of rel.Load. If no current relationship matches id0, id1 and the role type, it still sets ValidTo and saves, so it probably writes a fresh row or fails in an odd way. I want it to return 0 when Load fails. The test should end a relationship twice and expect 0 the second time. mValues is declared but only set when values are loaded, so SetValue on an object that was never loaded probably hits a null Hashtable. Initialising the field to an empty Hashtable fixes that without forcing a load.

In the id-list builder, each long id is cast to int. Any id above the int range comes out mangled or throws, depending on the checked context, and GetObjectsPropertyValues then matches the wrong rows. Keeping the variable a long removes the problem. For an empty array the IN clause would get no ids, and the SQL is probably invalid. I write "IN (NULL)" in that case, which is valid and matches nothing. I prefer that to an early return because it keeps the method's single path and result shape. Tests should cover an empty array returning no rows and a property value whose Id0 is above 5,000,000,000.

The catch block calls DB.RollbackTransaction unconditionally, which also aborts a transaction opened by an outer caller. I guard it with activeTransaction, which I take to mean that this call started the transaction. The sibling classes need the same guard on their flg or transactionStarted flags. A test should open a transaction, make a save fail with -1001, commit, and check that earlier work survived.